Several game-manager behaviours are off. After switching modes, the field is cleared, but the enemy, potion-tower, equipment-tower and boss-raid spawners do not come back reliably, and the boss-open count carries over. Random characters sometimes keep the previous weapon, and a hood keeps a stale armor index instead of the one rolled. Past the end of the boss list, boss-raid stages pick the wrong boss. The 4x speed toggle can turn on with a negative remaining timer. Each mode should start clean, every roll should apply fully, bosses should cycle in order, and 4x should need time left.

Clear calls StopAllCoroutines, which kills the spawner coroutines, but the flags that mark them running (EnemyStart_CoOn, PortionTop_CoOn, JangbiTop_CoOn, BossReid_CoOn) stay as they were. Those flags probably guard against starting a second copy, so a new mode may see "already running" and never restart the spawner. BossOpenCount also carries into the next mode. Since Clear is where the coroutines die, it is where their state should reset: I set all four flags to false and BossOpenCount to 0 right after StopAllCoroutines. Resetting each flag where it is later checked would leave the same gap for any other caller, so one place is better. I still need to check that no coroutine sets a flag back after being stopped.

CharacterSetting draws weaponChar with the int form of Random.Range(0,6), which yields 0 to 5. Only weapon types 0 to 4 have a case, so a 5 leaves the old weapon part in place. I narrow the range to Random.Range(0,5) rather than adding a case 5, because there is no sixth weapon type to map it to. For armor case 3, only the hood part and colour are set, so armor_index is whatever the character held before, even though the roll stores one in DataManager.Instance.armorCharIndex. I assign it the way case 2 does.

For the boss raid, bossRiedCount is BossReidStage minus 1, and while it exceeds 41 it subtracts 41. The loop bound suggests BossEnemyList_Prepab has usable indices 0 to 41, which is 42 entries. Subtracting 41 turns 42 into 1, so after the last boss the cycle skips index 0 and drifts by one each lap. Subtracting 42 turns 42 into 0 and 83 into 41, so stages 43 and 85 both get the first boss. I should check the real list length matches 42. In the speed toggle, the third branch allows 4x when playSpeed4Time is non-zero, so a negative leftover timer passes. Requiring it to be above zero fixes that, and the other branches stay as they are.

Tests should pin down that the four flags are false and BossOpenCount is 0 after Clear, and that starting a mode afterwards spawns again. weaponChar must never be 5. Hood characters must carry the rolled armorCharIndex. Boss index must come out as 41 for stage 42, 0 for stage 43, and 0 for stage 85. At speed 2 without full 4x, a playSpeed4Time of 0 or below must not give 4x.